On the level selector map, dragging overshoots: the map runs away from the finger and keeps drifting even when the finger comes back toward where it started, instead of following the finger's total movement. Tapping an empty spot after the map has been moved also centres the wrong place, as if the map were still at its origin. Drags should move the map by exactly the finger's displacement, and taps should centre the tapped map point wherever the map currently sits.

The drag handler measures the offset from the original press point, not from the previous frame, but then adds it to the map's current transform position. Every frame during a drag re-applies the whole accumulated offset on top of a map that has already moved. So the motion compounds, and a drag that returns toward its start still leaves the map far off. The tap handler clamps and negates the raw world point under the cursor. That is only right while the map sits at the origin, because once the map is shifted the world point is not the map point. I want to record the map position when the press begins (startDragCameraPosition) and add the offset to that base. I would rather keep the press-relative offset than switch to per-frame deltas, since the existing comment and the later clamp both work with an absolute target. For the tap, I convert to map space first by subtracting mapObject.transform.position, then clamp and negate as before, so the result stays inside the clamped range.

Only the glide target changes; Update still eases the map toward mapPosition. A test should drag down and back up in small steps and check that the map ends up near the net displacement, within the glide tolerance. Another should shift the map, tap an empty spot, and check that the tapped map point ends up centred.